The suite does not check two things. A returning player who has already done five shows and scores low, for example four moves with no taps, should still get one cup and not two. Dancing the same show again should count as a second showing. Without tests for these, a change to the cup or show-count logic could break either one and nobody would notice. Both need regression coverage.

The existing replay test taps through the tips and checks that the step reaches PlayDance. It then waits for Finished and checks the score of 71 and ShowCompleteTimes of 2. It never checks Record.showTimes, so a replay that counts as a new show, or not at all, would pass. I add a check that showTimes is 2 right after PlayDance begins, before the dance finishes.

For the cups, the existing tests cover a good run. I expect that past the fifth show the number of cups depends on the total, and that even a low total earns one cup. This is inferred from the requirement, and the cup logic itself still needs a look. The new test sets up a player with five shows using ReturningPlayer(5) and uses four design steps with no taps. It waits for Finished and then votes for the other show.

Asserting an exact score would tie the test to scoring details, so I only require the style, fitness and dance total to fall between 1 and 120. Zero is excluded so the case is a low score, not an empty one. The test then checks that Cup_0/Cup has scale one and Cup_1/Cup has scale zero. Like the other tests, it also requires that no "Exception: " appears in the run log.